Two small bugs need fixing. When a print Excel sheet is loaded, the column skipped as "打印份数" can be the wrong one, so the wrong column may be dropped or the copies column gets drawn. Copying a sub-page should also use the current page, not whichever preview item happens to have focus.

The loop over ShareMemery.PrintExcel.ColumnName uses index i, but the skip check reads ExcelData.Columns[i]. It relies on ColumnName and the DataTable's Columns lining up by position, and nothing guarantees that. If they drift, the "打印份数" column is either drawn as a text element or some other column is skipped. Since i already indexes ColumnName, I'll test ColumnName[i] directly. That way the skip check matches the name being processed. I'll also trim the comment so it only claims the positional dependency that remains, on SelectionObjects. That reuse still needs a look later, but I'm not changing it here.

In the copy handler, the page index comes from lvPagesPreview.FocusedItem.Tag. FocusedItem can be null, or it can differ from the page being edited. CurrentPageVO is the page the rest of the form works on, so I'll use its PageOrderIndex. A test should load a sheet whose "打印份数" column is not last and check that only that column is skipped.